The fiscal invoice builder cannot yet turn a sale document into a complete fiscal record. For each header and its lines it has to decide whether the document is reported and as which fiscal type: a simplified invoice (identified or not), a complete invoice, a substitute invoice, or a corrective one. It also needs the customer's fiscal name and ID type, the moment of sale, the sold lines with their VAT regime, and the VAT breakdown. Without these, tickets, invoices, credit notes and returns cannot be reported correctly, and documents that must not be reported cannot be excluded.

The builder already ends one of its paths by returning a tuple of a model and an empty error string. What it lacks are the small conversions from the POS data (a Documentos_CabeceraRow and its Documentos_LineasRow rows) into the fiscal vocabulary of VellaLio.Taxes. I want each conversion to be its own private shared helper, so the main assembly code reads as a sequence of steps. That also follows the convention already in the file of returning "" or an error message. The helper names I'm working with (bjzd and several overloads of hpj) are unclear. They are private, so nothing outside the class depends on them.

The core decision is the fiscal type. TicketBarra, TicketMesa and FacturaSimplificada become a simplified invoice, identified only when a customer is known. FacturaMesa, FacturaDeAlbaran and FacturaAutomatica are complete invoices. TicketARectificar is reported as the substitute invoice. FacturaRectificativa and Devolucion are corrective invoices, and the subtype depends on the type of the document they correct: if the origin was a ticket-like type, it is the corrective of a simplified invoice; otherwise it is a plain corrective. Every other type, such as delivery notes, orders, gift or zero tickets and cash entries, returns a flag of False, so the caller skips it. For that case the type slot is filled with FacturaCompleta only because a value is required. I return the pair instead of throwing so the caller can simply branch on the flag. A separate overload casts the header's decimal Tipo to TiposDocumento, so the origin document's type can be fed into this mapping.

For the customer's name, the long fiscal name wins when it is present and not blank after trimming. Otherwise the customer name is used, and a null becomes "". For the ID type, each ParticipanteFiscal.EnumTipoID maps to its IdDocumentTypeID, and anything unknown maps to NO_ID. The passport member needs care. VB is case-insensitive, so PASSPORT clashes with Passport, and I select it by its numeric value 2 with a comment explaining why.

The moment of sale is the document's date plus the time of day of Hora_Cierre when that is set, wrapped in a DateTimeOffset with the run's offset. A null date falls back to today. That is a guess, but the alternative is failing the whole record.

For lines, any line with zero or null units is skipped, not reported. A line with a null IVA is an error, returned as "LÍNEA n SIN IVA" so the operator sees which line is wrong. The document's VAT regime applies unless the line has a RegimenIvaForzado greater than zero, in which case that value overrides it. Producto_Servicio equal to 1 marks the line as a service, otherwise it is a product. Equivalence surcharge on lines is set to 0, and the operation mode is the ordinary non-exempt one without reverse charge. In the breakdown, one entry is added per header VAT rate, but a rate whose base and quota are both zero is dropped, so unused rates don't appear.

The code that assembles the record still needs to call these helpers, and I still need to check whether it passes a correct origin type for returns. Tests should pin down the following:
- every document type's mapping, including both corrective subtypes and the not-reported case;
- identified versus unidentified simplified invoices;
- the name fallback when the long name is whitespace;
- the passport mapping;
- time combined from Hora_Cierre, and the null-date fallback;
- zero-unit lines skipped, and the missing-VAT error text;
- the forced regime overriding only when greater than zero;
- zero rates left out of the breakdown.